The sequence application's parameter definitions do not agree on how they declare their parameter type. The same kind of setting is tagged differently from page to page: Number, ValueReference, NumberFloat or Custom here; Relative, UnsignedInteger, Radiobox, RelativeEnum, AbsoluteGroup or Undefined elsewhere; and bare numeric casts in the general page. Anything that reads the type, such as editor display or value handling, cannot rely on one vocabulary for one kind of setting. Every page and setting should declare its type from the same consistent set, and nothing else about the parameters should change.

In this file, each constructor of the Wertepaar5 and Wertepaar6 settings calls base.Initialize with a ParameterType. The numeric settings with a range pass Number: Par_Dauer5 and the 1Byte0_255, 1ByteProzent and 2ByteUnsigned variants. The option-list settings, the 1Bit values and the LSZN scene numbers, pass ValueReference. The two-byte float settings pass NumberFloat together with a double default of 0.0. The Pag_Wertepaar6 page passes Custom with a null default and a null variable. The files next to it express the same roles with other names, such as Relative, UnsignedInteger, Radiobox, AbsoluteGroup and Undefined, and one file uses raw casts like (ParameterType) 0x0000. The cause is that no single convention was ever applied across these files.

I am using the role-based members the sibling files are moving to. V_CONST is for plain numeric values, ENUM for option lists, DPT for the float value and V_PAGE for a page. In this file that means Number becomes V_CONST, ValueReference becomes ENUM, NumberFloat becomes DPT and Custom becomes V_PAGE. I considered a shared lookup or a central helper that picks the type from the variable. The settings, though, are plain per-class constructor calls, and each one already states its type inline. Changing only the enum argument keeps every call readable and matches how the other files are written. The old members probably stay in the enum for now. Whether anything still uses them needs a look before anyone removes them.

Everything else in each call stays as it is. That covers the first argument (0x1b and 0x1a for step 5, 0x1f and 30 for step 6), the width, the mask, the defaults (1 for Par_Dauer5, 0 or 0.0 elsewhere), the variable factories, and the text and help keys. AddressAttribute also stays at (AddressAttribute) 0 for settings and (AddressAttribute) 1 for Pag_Wertepaar6, even though the neighbouring files are renaming some of their address attributes. I am not touching address attributes in this file.

The subtle case is the pair of two-byte settings. Par_Wert5_2ByteFloat and Par_Wert5_2ByteUnsigned share 0x1a, width 2 and mask 0xffff. Apart from their Exists codes, only the type tells them apart. After the change they still differ, as DPT versus V_CONST, so that separation holds. The same applies to the 30/0x1e float setting of step 6. The one-byte settings that share 0x1b or 0x1f differ in type only between the ENUM variants and the V_CONST ones. V_CONST covers both the plain byte and the percent variant, so those two still depend on their Exists codes, as before. Some of the comments in this file still name the old members, such as Number, NumberFloat and ValueReference. They no longer describe the code accurately and deserve a follow-up pass.

The other files in the sequence application need the same mapping so the whole product database speaks one vocabulary. That includes the Wertepaar2 and Wertepaar7 settings and the general page, where the channel name now also declares V_PAGE. Any code that switches on ParameterType should be checked so it understands V_CONST, ENUM, DPT and V_PAGE. Otherwise these parameters could fall into a default branch.

A test should build each parameter class through its Create method and assert its ParameterType. Pag_Wertepaar6 should report V_PAGE. The 1Bit and LSZN settings of both steps should report ENUM. The 2ByteFloat settings should report DPT. Par_Dauer5 and the byte, percent and unsigned settings should report V_CONST. The test should also confirm that the first argument, width, mask and default are unchanged, for example that Par_Dauer5 still defaults to 1, so the retyping does not shift any stored layout.